The first tutorial step handler is misspelled as "Wellcome" in both the regular tutorial controller and the PvE tutorial controller. It should read "Welcome" so the code is easier to search and read and the two controllers stay consistent. Tutorial behaviour must not change.

In GameTutorialController, the switch on tutorialCurrentStep calls StepUpdate_00_WellcomeMessage for case 0. The method of that name registers the step in stepDone, shows the text and starts a two-second wait. GamePvETutorialController has a public method with the same misspelling, dispatched the same way from its case 0. The fix is a plain rename to StepUpdate_00_WelcomeMessage in both classes, at the declaration and at the call site. Method bodies and step ordering stay as they are.

The methods are public, so something outside these classes could still call them by the old name. That could be other scripts, animation events, or UnityEvent bindings serialized in scenes or prefabs that refer to the method as a string. I still need to search the project, including scene and prefab assets, for "Wellcome" to make sure nothing breaks silently. A useful test drives each tutorial through step 0 and confirms the welcome text appears and the step advances exactly as it did before the rename.